The per-namespace environment registry on `InstanceManager` is exposed under a misspelled name, `Environemnt`. Every component reaches it through that typo, and it makes the code harder to search and read. It should be spelled `Environment`, and all callers should use the corrected name.

In this location class the constructor gets its logger from `InstanceManager.Environemnt[ns]`. After each successful position fix, `UpdateLocation` reads `LocationUpdateDelay` from the same entry to schedule the next update. The behaviour is fine; only the member name is wrong. The same misspelled accessor appears across the SDK: `AdController`, `NetworkManager`, the view controllers, `XboxInput`, `WebViewBridge` and `BidirectionAPIMediator` all use it. So this is a rename of the member on `InstanceManager` plus every reference to it.

I'm not keeping a forwarding alias under the old name. That would leave the typo in the public surface and invite new uses. Since the rename changes identifiers only, the same per-namespace environment is looked up as before. I still need to search the whole project for remaining `Environemnt` uses, including comments and test code. No new test is really needed beyond a successful build and the existing tests passing. Resolving a logger and reading the update delay for a registered namespace should behave as before.